Plugins are not found when the program runs from a folder whose path has spaces, or on a platform other than Windows, because the Extensions folder path comes out wrong. Plugin discovery should work from any install location so the program's menu entries and logging are not silently lost.

Right now the extensions folder is built by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase. CodeBase is a file URI, not a path. On Windows the result carries a "file:\" prefix, which the next line strips off with Replace. Any escaped characters such as %20 for a space stay encoded, though. Off Windows the prefix does not even match "file:\", so it is never removed. In both cases Directory.Exists fails and the function quietly returns with no plugins. Adding more string patching would be fragile. Parsing CodeBase with new Uri and taking LocalPath yields a real, decoded local path on every platform. I will leave the Replace call in place, since it probably no longer matches anything and does no harm.

The same pattern appears in the timer facade and in LogPlugin's constructor, so those need the same fix. To be tested from outside, TimerExtensionFacade also has to become public. A test should check that the main form lists one menu entry per plugin, and that logging writes to the log file under the Extensions folder next to the binaries.